When several Enemy07 enemies are in a scene, they interfere with each other. Once one enemy shoots, the others stop shooting until its cooldown ends. Once one enemy is hit, the others ignore bullets for a while. Each enemy should attack and react to hits on its own. This matters so that groups of enemies behave fairly.

Right now OnRange, Attack and EnemyOnKnockBack are static on Enemy07Script, so every instance shares them. The FixedUpdate check fires only while Attack is clear. That means one enemy setting Attack blocks the whole class until its cooldown clears the flag. The documented knockback flag works the same way: a hit on one enemy makes the others ignore bullets. The fix is to make these three fields per instance. I will leave faceLeft and enemyDefeated static, because other code may read them through the class name, and changing them is a separate decision. I also need to update the doc comment and the attack comment so they describe per-enemy flags.

Any code that reads Enemy07Script.Attack, OnRange or EnemyOnKnockBack through the class, such as initialisation in Start, the cooldown coroutine, OnTriggerEnter2D, or other scripts, probably has to switch to the instance. I still need to check where those references are. A test should place two enemies in range and confirm that one firing does not stop the other. It should also confirm that knockback on one enemy does not make the other ignore a bullet.